The accent band gradient in AccentPalette uses local names that describe a vertical gradient (a "top" and a "bottom" colour), but the gradient actually runs horizontally, left to right. A comment has to warn readers about this. The names should say what each stop really is, so the code reads correctly without the warning. Rendering must stay exactly the same.

The band brush is a LinearGradientBrush from (0,0) to (1,0), so it runs horizontally. It has three stops. At 0.0 is the Band colour, mixed toward the accent by 0.30 of character. At 0.45 is BandDark, mixed by 0.18. At 1.0 is that same dark colour with alpha 0. When quiet is set, no accent is mixed in. The locals are called bandTop and bandBottom, and the comment has to explain that the gradient runs horizontally "despite the top and bottom names." The names are what is misleading, so I will rename them instead of changing the geometry. I will name them after the palette colours they come from: bandColor and bandDarkColor.

The comments will say "dark stop" and "first one" in place of "lower" and "upper." I will drop the "despite" clause but keep the note that the band is solid up to 0.45 and then fades to transparent at the right edge. The mix factors, stop offsets, Freeze call and the "AccentBand" key all stay as they are. The only other use of the dark colour is the transparent end stop, which builds its RGB from it, so it has to pick up the new name too. Nothing outside this method refers to these locals. A test could check that the AccentBand brush still has three stops at 0, 0.45 and 1, and that the last stop has alpha 0.